This file imports a long run of Cfd3 A/B name namespaces and the barcode library, none of which it uses. Its internal RecordIdentifier also derives from a writer type in the electronic document library, so a small identifier helper is tied to that library's writers. The file should depend only on what it actually uses, with its identifier sitting under the licensing area, and it should build cleanly.

Today RecordIdentifier carries a LicenseProvider attribute pointing at InterpreterIssuerObject. It inherits from DorraTix.ElectronicDocumentLibrary.Writers.SetterIdentifier and overrides InstantiateFilter(List<FieldBase>, Document.Data) with an empty, NoInlining body. I plan to change its base to DorraTix.Licensing.ListenerIdentifier and leave the attribute and the override as they are. I could keep the current base and only trim imports, but elsewhere a related static call is moving from a Visitors type to DorraTix.Licensing.ServiceIndexerLicense. Moving this base too keeps the identifier hierarchy in one place. For the override to compile, the new base must declare InstantiateFilter as internal, overridable, and with the same parameter types. I still need to confirm that. The signature still names DorraTix.ElectronicDocumentLibrary.Document.Data, so the file keeps that one dependency on the library.

The Cfd3 A/B using block and the BarCodeLibrary import appear to be unused here. The same block appears in sibling files, so I am removing it everywhere at once. Once those namespaces are gone, I need to check that FieldBase and any other short names still resolve, probably through DorraTix.Shared or DorraTix.Base, and that no name becomes ambiguous. A test should check by reflection that RecordIdentifier still has its LicenseProvider attribute, that it derives from the new base, and that InstantiateFilter can still be called with an empty list and does nothing.